The configuration IshValueType enum carries duplicate PascalCase aliases (Value, Element, Id, Label, Key, key, Literal) next to the lowercase members. Code mixes both spellings. We want one canonical lowercase spelling used everywhere, so the enum is unambiguous and matches the lowercase IshValueType that plugins already use.

Right now the enum defines Value = value, Element = element, Id = id, Label = label, plus key, Key and Literal as further aliases, and Default = @default. Because aliases share underlying values, a switch on IshValueType.Id in this field value object matches exactly the same cases as id. The two spellings are interchangeable at runtime, but they make ToString and Enum.Parse ambiguous, and callers can't tell which name is canonical. I'm dropping every alias except Default, which keeps pointing at @default. Any code that uses a removed name then stops compiling, and the compiler leads me to each use site.

This file's GetValue switch moves from Id, Value, Label and Element to id, value, label and element. Its behaviour stays the same: id gives an Int64, label still returns Value.Value, and element returns Element. I'll also fix the comment so it names IshValueType.value. The same rename has to happen in the other field value objects, in the card filter field value, in the plugin converters and in the tests' InlineData and TryResolve calls. Anything that uses key, Key or Literal also needs a look, and so does any configuration text parsed by name, since strings like "Value" may no longer parse. A test should pin down that each lowercase member still maps to the same type and value as before.